After installation, the temperature monitor does not start when Windows starts, so users have to launch it by hand after every reboot. It should come up automatically at logon, minimised to the tray, and uninstalling should cleanly undo this.

Right now the install step creates the registry key, creates the Start Menu and desktop shortcuts and sets a flag after each one, then finishes progress. Nothing registers the monitor to start at logon. The simplest fit is a value named "MonitorPC" under the current user's Run key (RunKey), pointing at MimeVio.exe inside Root with the --tray argument. I quote the path so that a Root containing spaces still parses. I choose the per-user Run key rather than a scheduled task or a service because it needs no extra plumbing, and the tray mode is a switch the executable is expected to handle.

One caveat is that the shortcuts go to common, machine-wide locations while this entry lands only under the installing user's hive. Other accounts on the machine won't get autostart, and the uninstaller has to run as the same user to remove it. RunKey should probably already exist and be used by the uninstall path, which should delete the value only if it still points at our executable. That still needs a look. A test should confirm that after install the value exists with the exact quoted path and --tray. It should also confirm that uninstall removes the value, but leaves it alone if someone else has replaced it.